The scope logic in the application layer no longer builds. The shared value-type and trigger-mode enumerations it depends on have been given a new, consistent set of member names across the scope stack, but this code still refers to the old members. We need it to use the current names so the project compiles again. Behaviour must not change: sample sizes, sample decoding, trigger-mode validation, what gets written to the board for each mode, unknown-type error reporting, and the default trigger mode should all stay as they are.

Today this scope logic switches on `ValueType` in two places. One derives a sample point size: 2 for the 16-bit signed and unsigned types, and 4 for the 32-bit integers, float and the fixed-point type. The other decodes raw sample bytes, stepping 2 or 4 bytes at a time and multiplying by `scaleFactor`. On the trigger side it returns an error before anything is written to the board when `TriggerVarAddress` is 0 and the mode is neither the free-running nor the immediate one. After that it writes a trigger delay for the immediate mode, and writes the trigger address for the mode that uses a trigger variable, both only when `interfaceVersion >= 0x0F`. An unspecified trigger or channel data type increments `errorCounter` and appends a message. `GetTriggerSettingsGetBoardTriggerMode` defaults to the immediate mode when the board is disconnected or returns null.

The enumerations have been renamed throughout the scope code. `TriggerModeType` is now None, Immediately, PositiveEdge, NegativeEdge and BothEdges. `ValueType` is now UInt16, SInt16, UInt32, SInt32, Float32, Iq24 and Unknown. The trigger settings model, the crash record serialization, the channel data block and the connection-speed mapping are moving to the new names at the same time. So every reference here to FreeRunning, Immediate, Delay, Unspecified, Q16_15 and the long integer names no longer resolves.

I'll replace the references in place and leave the logic alone. I could add old-name aliases to the enums instead, but two members with the same underlying value in one switch is a duplicate case label. Aliases would also keep two vocabularies alive, and the renames are meant to end that. A translation layer for this one file would add the same kind of drift.

The mapping needs care. Free-running becomes None and Immediate becomes Immediately, which matches how the trigger settings model now maps `ScopeTriggerMode.None` and `ScopeTriggerMode.Immediately`. The case that writes the trigger address becomes PositiveEdge. I still need to check how the rest of that switch handles NegativeEdge and BothEdges, so that edge modes other than positive are not silently skipped. The address check now exempts only None and Immediately, so every edge mode requires a non-zero address. That matches the intent stated in the comment. Q16_15 becomes Iq24, and the name change hints at 24 fractional bits. The decoding body for that case should probably be checked, since its scaling may have been written for a different format.

There is a related change elsewhere. The channel data type lookup in the model layer used to fall back to `UInt8T` and will now fall back to `Unknown`. Here the channel type comes from `ValueTypeExtension.ToDeviceVariableDataType`. That extension probably returns `Unknown` for unrecognised strings, and the "Unknown data type for Channel" path relies on that, so it needs a look. Callers of `GetTriggerSettingsGetBoardTriggerMode` elsewhere also have to move to the new names.

Tests should pin down the following:
- The sample size is 2 for UInt16 and SInt16, and 4 for SInt32, UInt32, Float32 and Iq24.
- Each type decodes a known byte buffer to the expected scaled values.
- A configuration with an edge trigger mode and `TriggerVarAddress` 0 increments the error counter and writes nothing.
- None and Immediately pass that check with address 0.
- Immediately writes the delay and PositiveEdge writes the address, but only when `interfaceVersion` is at least 0x0F.
- An Unknown trigger or channel type produces its error message.
- The disconnected board-trigger-mode getter returns Immediately.